The energy panel's label field is called `m_Value`, so it reads like the energy number rather than the UI label that shows it. Across several UI and level scripts, names are vague or suffixed with `0`. Names should say what each thing holds, so the code is easier to follow.

In the energy panel, `Start` finds the "BG/Value" transform, asserts it exists, and caches its `UILabel` in `m_Value`. `_SetEnergyText` then writes the formatted energy into `m_Value.text`. The actual energy number lives in `m_CurEnergy`, so a field named `m_Value` sits beside it and could be read as another copy of the amount. I'll rename it `m_ValueLabel`. That still ties it to the "Value" child in the hierarchy while saying it is the label.

This is a pure rename with no change in behaviour. The field is private, so only the two uses in this class need updating, and the compiler will catch any I miss. The transform path and the assert text stay the same. The same cleanup covers other scripts: `_FindLabelREF` becomes `_FindLabelRef` to match its assert message, and names like `prefab0`, `tr0`, `gos0`/`go0` and `mainCanvas` get replaced. A test only needs to confirm that the energy label still shows the value with "F0" formatting.